Image paths and file names are built with a hard-coded backslash. Embedded images fail to restore when a design is reopened off Windows or without the original picture, and the recent-project list can throw. Paths should work with the platform's separator.

In this file, when a saved design with embedded images is read back, `saveFileName` is built as `pathImages + "\\"`. The index string is then appended to it. For version 3 and later that index counts distinct names, and in the other branch it is `alMibFName.Count` formatted as `D3`. The result becomes the `ItemImage` file name. On a platform whose separator is not a backslash, that name does not point into the images folder. The image therefore probably cannot be found when the picture's original source is gone. The code that writes the extracted bytes uses the same literal, so both sides need to agree. I'll switch both spots here to `Path.DirectorySeparatorChar`. That keeps the existing string concatenation with the index, rather than restructuring it around `Path.Combine`. In the writer, `pathImages + "\\" + fPath` becomes `Path.Combine`.

The recent-project list box has the same assumption. It slices the name with `LastIndexOf("\\")` and `LastIndexOf(".")`, and that throws when there is no dot after the last backslash. `Path.GetFileNameWithoutExtension` handles both problems. Tests should check two things. First, an inserted image still has its `Image` after the source file is deleted, the design is reopened, and it is reopened again through the recent menu after saving. Second, the recent list shows the bare name, such as "start".